HasTopCircuit and HasBotCircuit in the IPC356 reference net helper always return true. The constructor always builds the circuit layer groups, so a job with no bottom signal layer still claims to have a bottom circuit. Each flag should be true only when that side actually has circuit layers, so callers and reports can rely on it.

Right now the constructor always assigns TopCircuitLayer and BotCircuitLayer from NewLayerGroupAND of the side token and SIGNAL. The two Has properties only check for null, so they stay true unless someone sets the property to null. The existing comment says this outright. When no layer matches, the group object still exists, but it is presumably empty. The null test is the wrong test.

I'll make each flag also require Count > 0 and keep the null check, since the setters are public. I could leave the group null when nothing matches, but that changes what the properties return and may break callers that use the group directly. The Count check is local and keeps the object intact. The comment that explains the old behaviour goes away. The test should set up a job where only the top side has signal layers. It should assert HasTopCircuit is true and HasBotCircuit is false. A bottom reference pad should still appear in the report, with an empty circuit column.